When the QUAMELIN SmartView install fails or is cancelled, the remote tools service hangs: it keeps polling the installer log for a success line that never appears. It should stop waiting once the installer has written its final result for the package, whether success or failure.

Right now the verification loop opens the log with FileShare.ReadWrite, reads it all, and looks only for "Product: QUAMELIN SmartView -- Installation completed successfully.". If that line is missing it sleeps a second and tries again. There is no timeout, so a failed or cancelled install leaves the loop spinning forever, as the current comment admits. The fix is to also treat the installer's failure result as a terminal state, so the loop exits on either outcome.

I'll match the generic " -- Installation failed." fragment instead of the full product-prefixed failure line. The log holds only this one package's run, so any failure line there belongs to SmartView. I'm not adding a timeout here, because the loop never ends on its own unless one of the result lines shows up, and choosing a limit is a separate decision. Exiting the loop does not record whether the install succeeded, and it is unclear whether anything later in the method depends on that; this still needs a look. A test should write a log containing only the failure line and check that the loop returns, and another should check that the success line still ends it.